When the opponent's cue keeps rotating the same way across several updates, it can later spin almost a full circle to reach a nearby angle, such as going from 350° to 0° the long way. It should always take the shorter way round, however many turns it has already made.

animateRotation compares the target angle with currentAngle and shifts the target by 360 only once, in either direction. Then it tweens from currentAngle to the target, and each step calls rotate with an absolute angle. currentAngle probably follows those tweened values, so it is never wrapped back into 0–360 and can build up extra turns. Once it is more than a turn and a half away from the raw target, one 360 shift is not enough. The remaining gap is still over 180, and the cue swings the long way.

I'm keeping the same comparisons and turning both ifs into whiles, so the target keeps moving by 360 until it is within 180 of currentAngle. I could wrap currentAngle instead, but that would mean changing how rotate and the tween track it, and whiles keep the fix inside this method. Because the comparisons are strict, a gap of exactly 180 is left alone. A test should turn the cue more than a turn and a half one way, then send 0 after 350, and check that it moves the short +10° without passing through the middle angles.